The local flag in the method that decides whether the e-book plug-in appears is named bHideEBook. It holds true exactly when the registry value reads "true" and the plug-in should be shown. The name says the opposite of what the flag means, which misleads anyone reading or changing this check. The flag should carry a name that matches its meaning, and the behaviour should stay exactly the same.

The method opens Software\Quavilor\Kies2.0 under the current user. If the key exists, it compares EBookTestValue, upper-cased, against "TRUE" and sets bHideEBook to true on a match and to false otherwise. It then closes the key. If the flag is false, the method returns false, and the comment says the caller drops the e-book plug-in on false. So a true flag means "keep the plug-in", which is the reverse of what bHideEBook says. That invites someone to flip the condition by mistake.

I'll rename the flag to bShowEBook everywhere it appears: the declaration, both branches and the final check. I won't invert any logic. I'm also not taking the chance to simplify the redundant if/else or the final return, so the edit stays a pure rename with nothing to review beyond it. The variable is local, so no callers change. Nothing new needs testing, though an existing check should still pass: a missing key or any value other than "true" gives false, and "TRUE" in any case gives true.